Code outside any UI element, such as the thumbnail service, has to run work on the UI thread, but the current helper for that can only be called through a UI element. The dev tools panel uses that helper, so it must keep working once the helper no longer needs an element. It must also follow the new shape of the profile-update call. Scroll-to-bottom and profile writes must behave exactly as before.

Today ScrollToBottom sets _scrollPending and calls this.RunOnUi with a lambda. The lambda clears the flag, finds the ScrollViewer inside LogConsole and scrolls it to ScrollableHeight. The helper is moving to a static UIElementExtensions.RunOnUi that takes an action plus a bool, so the thumbnail service can call it without an element. I am fairly sure the bool picks between always queuing the work and allowing it to run inline. I still need to confirm that in the helper. For the scroll I pass true, because the scroll must happen after the current update has been laid out. Running it inline could read a stale ScrollableHeight and stop short of the bottom. The _scrollPending guard still folds repeated calls into one pending scroll.

The two _services.UpdateProfile<Profile> calls, in the thumbnail options handler and in ShowWhySignInClick, drop the explicit type argument. The services API is probably no longer generic over the profile type, but I will check its new signature. The _profileLoaded guard stays, so early Checked and Unchecked events still write nothing. A test should cover two things: the log ends up scrolled to the bottom after several rapid appends, and clicking the sign-in info sets ShowWhySignInInfo.